The iTunes export of finished downloads does not pick up the files people actually downloaded. The supported-file check only looks at completed parent items rather than the completed videos themselves, so real video and audio files are skipped. The "unsupported files" warning is then based on the wrong set of items. The check should judge each completed video item by its output file. The warning should use the same information caption as the other dialogs. This file also needs to keep building alongside the renamed shared members used by the rest of the download form.

Right now the export step picks a path for each item. It takes the converted output file if one exists on disk, and otherwise the downloaded file. It then compares that path's extension, ignoring case, against the supported types such as ".mp3". That comparison only runs when the item's Kind is DliItem.ItemKind.Parent and its State is Completed. Any other item neither adds a file nor counts as unsupported.

The files that matter belong to video items. A parent item is probably just a container, so gating on Parent judges the wrong kind and the real downloads are silently left out. I will switch the condition to DliItem.ItemKind.Video and keep the Completed requirement. I considered accepting both Parent and Video, but a parent most likely has no output file of its own, and it could distort the unsupported count. The rest of the logic stays as it is: the fallback from the converted name to the downloaded name, and the case-insensitive comparison. Items that are failed, cancelled or still running remain ignored.

The rest of this file has to line up with the names the other parts of the form now use. I will rename these members:
- the list reset becomes ClearDliList,
- the extender field becomes m_pExtender in the shutdown check (the current field name Rk9ISiGuse is unclear),
- the unsupported-files dialog takes its caption from GetInformationText, like the cookies prompt elsewhere, and its checkbox text from GetDontAskAgainText2.

Those text helpers are cast to string elsewhere, so I will cast them here too before calling Replace and before passing them to Show. The setting is still stored inverted from the dontAskAgain box. I still need to check every remaining caller of the old names in this file and in the files I don't touch.

A test should cover these cases:
- A completed Video item whose output ends in ".MP3" is accepted.
- A completed Parent item contributes nothing.
- A Failed video item is ignored.
- When the converted file is missing, the downloaded file name is the one judged.
- Ticking "don't ask again" stores false for AskAboutItunesUnsupportedFiles.
- The shutdown warning is skipped when a non-dummy extender reports ShutDown as false.